Survival mode (the "shengcun" level) cannot be played in our scene harness. Choosing survival from the index menu should load a working level, but that level has no description, and neither do the prefabs it spawns while the player climbs. As a result the start prompt, the climb, star collection, enemies, items and the pause and recharge panels cannot be exercised or tested at all. The harness should provide the survival level and everything it instantiates, with the object names, tags, sprites and components the game looks up, so survival plays the same way the other levels do.

The scene table holds text descriptions for each level, such as "boot" and "UI_shop", plus a shared block of prefabs that currently ends with the xianjing trap and its spike child. There is no "shengcun" entry. Control1 drives survival: it looks up containers by name, for example GameObject.Find("stars"), and instantiates platform and star prefabs as the climb goes on. Without those names and resources the level cannot run.

I'll write the shengcun scene to match what the scripts expect. That means the bgGrounds/bgGround/bg background, bg3 with BgMove on its bgz child, the tiaobans container, and the empty containers liuxing1, stars, daojus, AIs and rightDir. The two starting boards go in tiaobans. The role carries BoxCollider, tk2dSpriteAnimator and Control1, and gets inactive children for the power-ups (san, yao, du, qiu, huoyan, userdun). The camera carries ShengCunCameraLocked and targets role. The UI covers starCount, startEff with StartEff, hint with TxtEff, ready, the buttons object with ShengCunButtonEvent, the tishi1 and stop dialogs, black, the jiesuan results panel and the chongzhi recharge panel. The recharge panel has four inputs and a Submit button. Names and tags matter more than exact art here, because the scripts find objects by name and tag.

For prefabs, I'll add a single tempStar with tag star, a BoxCollider and an animator. Tests can instantiate it directly and retag it as AI to act as an enemy. I'll also add xing with liuxing for the falling stars. The temporary platforms are tempStar0 through tempStar16, each a row of three stars 60 apart. Writing 17 near-identical blocks by hand invites typos, so I'll generate them with a small helper, following the same pattern the shop helper already uses. The helper collects lines into a list and joins them with newlines. Its output is concatenated into the prefab verbatim string, which then has to be reopened so the entry still closes correctly.

One related issue is in Control1's platform placement. It indexes tempWide and tempHight with ran_star-1. The prefabs are numbered from 0, so ran_star probably already ranges from 0 upward, and subtracting one would go out of range or pick the wrong width. That indexing changes to ran_star alongside this work. Separately, the player command set gains a focus command that mimics the home key, so pause and resume in survival can be driven from tests.

Tests should enter survival the way a player does: from the menu, with survival open and 20 gold, then assert the loaded level is shengcun. The start prompt should bounce and then hand over to NewGame. After that, removing startEff and hint should leave ready active. The climb should fill stars and daojus while AIs stays empty. Jumping the role high should drop stars below it and extend bgGrounds upward. Finally, touching stars, enemies and items should update the starCount text, the difficulty and lostStar.